Three things are wrong in the recognizer. The per-character thinned-matrix text returns the original matrix instead, so it is identical to the original sample string. Calling Abort while segmentation is running does not stop the decoding that follows, and the error-correction retry loop keeps going after an abort. Assigning a new picture box leaves the old box's mouse handlers attached, so mouse events can be handled twice. The thinned view should show thinned data, Abort should stop the whole run, and swapping boxes should detach the old one.

The thinned-matrix text accessor calls SG.HashedOriginalMatrix(i), and its comment says it reads the same source as OriginalSampleString. The thinned view is therefore a duplicate. The segmenter stores a ThinnedMatrix on each hash entry next to OriginalMatrix, so I'll give it an accessor that mirrors HashedOriginalMatrix and call that instead. A test should assert that, for a sample that thinning changes, the thinned text differs from the original text.

For abort, after segmentation the code sets SG.Abort and BC.Abort to false, and its comment admits that an abort raised during segmentation does not stop decoding. Clearing the flags throws the request away. I'll copy mAbort into both flags, so an abort that arrives before or during segmentation carries into barcode processing. The error-correction loop only breaks on BC.Status > 0 or !ErrorCorrection, so an abort would still retry. I'll add mAbort to that break condition. A test could set Abort during segmentation and check that decoding stops and the retry loop is not entered.

In the PictureBox setter, mPictureBox is assigned value before the handlers are removed. So the -= calls run against the new box, which has no handlers yet, and the previous box keeps them. The removal has to come before the assignment and target the old mPictureBox. It runs only when both the old box and this.PictureBox are non-null. This also detaches the old box when null is assigned, which the current guard inside the non-null branch never did. Removing with a freshly built MouseEventHandler works because the delegates compare equal on target and method. A test should swap boxes, raise a mouse event on the old box, and see it ignored.